The feedback picture in the result message cannot be loaded when the program runs on a system that does not accept the backslash as a path separator. In every branch that loads a praise or a "try again" image from the gratpanpic folder, the path is built with a backslash, so on such systems the lookup fails and Image.FromFile throws. The same images should load on every platform, in both message paths and in both success and failure branches. Image choice and message text should stay unchanged.

Right now each branch builds the image path by concatenating pth, the literal @"gratpanpic\g" or @"gratpanpic\v", a random index from r.Next(9) or r.Next(4), and ".wmf". Because the backslash sits inside the literal, on a platform whose separator is the forward slash the whole piece becomes one file name containing a backslash and not a folder plus a file. FromFile then throws, as the existing comment warns for a missing file. This happens in four places: both branches of the plain success/failure message and both branches of the variant that takes a given eredmény string.

I'm replacing the backslash with a forward slash in all four literals. Windows accepts forward slashes too, so one literal works everywhere. Path.Combine or Path.DirectorySeparatorChar would also work, but that would change how pth is joined, and I don't know here whether pth always ends with a separator. The current code relies on that already, so I leave that assumption alone and change only the separator inside the literal. The index ranges, g0–g8 and v0–v3, stay the same, and so do the texts from nyelvek.fordít.

Other places in the project probably build paths with backslashes as well, and they still need a look. A test should open both message variants, success and failure, on a non-Windows system and check that an image loads for every index in the range without an exception.